The data manager is out of step with the shared receiver types it builds against. The blinded state is written as BlindedModeType.On in the import paths, while other parts of the tool use BG, Enabled and Disabled. The receiver identifier helper is also called in a way that does not match its current signature, so the tool probably no longer compiles. Imported patient data must flag a blinded receiver correctly, and an unblinded one must not be flagged, so that reports and blinding behave the same way across the whole tool.

In both import paths, the one that rewrites an existing patient's app data and the one that builds a new XPatientAppData from a device file, the code reads the receiver's mode with DownloadReceiverHelper.GetBlindMode. It compares that string to BlindedModeType.On.ToString() and passes the result to Program.CreateXPatientAppData as the blinded flag. Elsewhere in the tool the same idea is spelled BG in the IsBlinded property, and Enabled or Disabled in the blind tool and the reset path. The shared enum now names the two states Blinded and Unblinded. So I change both comparisons here to BlindedModeType.Blinded. The check stays a string equality against the enum name, which matches how IsBlinded compares the "DisplayMode" and "BlindMode" attributes. Any other value, including an empty one, still means unblinded.

The download-file handler calls GetUniqueReceiverIdentifierFromDownloadFile with ref arguments for serial_number and receiver_id. The helper now takes them as out, so the call needs out. The existing initialisers to string.Empty and Guid.Empty become redundant but harmless. I leave them in place, because downstream code reads those locals and the helper must assign them before returning anyway.

In the branch where the imported patient's id differs from patient_id, the code deletes the old patient's app data and context files. The locals it declares there are named patientAppDataFilePath and patientContextFilePath. Those names probably clash with variables of the same name in the enclosing method, which C# does not allow in a nested scope. That still needs a look. Either way, renaming them to oldPatientAppDataFilePath and oldPatientContextFilePath makes clear that they point at importedPatients[0].Id's files and not the current patient's. The deletion logic itself does not change.

The other files need matching edits. IsBlinded and its doc comment move to Blinded. The blind tool reads, writes and compares Blinded and Unblinded. The reset log defaults to Unblinded. The fault check uses ExceptionType.ObjectAlreadyExists. The now-unused commercial API using goes away. Tests should pin down three things. A device file whose blind mode equals "Blinded" produces blinded app data, and any other value produces unblinded. Importing a download file still gets the serial number and receiver id. Re-importing under a different patient id removes the previous patient's two files when they exist, and does nothing when they do not.